The social tests' login helper stops at the World scene starting. It waits up to five seconds, cancels the scene change on timeout and clears the recorded errors, so the map's own start never really runs. The helper should carry the player through the login chain as a player would, closing each popup. It should report success only once the map is waiting for a tap. That way the tests work against the real scene and its content.

Right now Login waits five seconds for Boot.SceneStarted("World"). If that fails it calls SceneSequence.f_CancelChangeScene, then wipes GameWorld.Errors and returns true whatever happened. So the World scene is entered but never allowed to finish starting, and any errors it raised are hidden. The scene-content setup now lives in shared per-scene Content methods (the ranking dialog slots, the bingo arrays, the maruneko view). That probably means the scenes come up whole, and the tests no longer hand-build those pieces. That only holds if login reaches a real, settled map.

I will make Login return false if SceneStarted("World") is not reached. It will then act as the player. While SceneWorld's private state reads "LoginBonus", it presses LeftButtonListener on the current popup, unless that popup is the login's popupEmpty, and waits half a second between passes. The loop is capped at 20 rounds so a stuck chain cannot spin forever. After the loop it waits up to 60 seconds for the state to read "Play". The state field is not public, so I read it by reflection. That is brittle if the field is renamed, but it beats adding test hooks to the game. Login no longer clears the errors, so the ranking test can assert GameWorld.Errors is empty. Tests should pin down that Login returns true only with the state at "Play".